In the test helpers, looking up where a part's relationship points returns the target part name and its content type joined by a space. Almost every caller splits off the name, and the content-type checks match against that combined string. The tests want a plain part name they can use directly. They also want a direct way to check a part's content type.

Today Files.Target opens the package, finds the relationship by id or by the last word of its type, and resolves the target URI. It then returns that URI and the target part's ContentType joined with a space. So the slide-notes and chart tests call Split(' ')[0] every time just to get the part name. The sound and icon tests assert EndsWith on strings like ".wav audio/wav", which mixes two facts into one brittle check. I'll make Target return only the resolved part name. I'll add a separate helper that opens the package read-only and returns the ContentType of a given part URI. That is cleaner than adding an out parameter or a second lookup mode on Target.

The doc comment on Target needs updating to say it returns just the name. The null return when no relationship matches stays the same. Every caller's Split goes away. The media test should then check that the sound part ends in ".wav" and has content type "audio/wav", and that the icon part ends in ".png" and has content type "image/png".